When an issue's description contains characters such as "<", ">" or "&", the XML we post to the CRM comes out malformed and the post goes wrong. Free-text descriptions commonly contain these characters, so such issues need to arrive intact. Separately, each post leaves the HTTP response and its reader open. Over many posts this can exhaust connections. Both should be fixed, and the comment about escaping should stay accurate.

Right now the request body is built by string concatenation. Every value, including issue.description, goes into the POST_POS_ISSUE XML exactly as given. The description is the one field that holds arbitrary user text, so a stray ampersand or angle bracket produces XML the CRM side probably can't parse. I'll pass the description through System.Security.SecurityElement.Escape. It's already in the framework and handles the five XML special characters. I'd rather do that than restructure the whole payload with an XML writer, which would be a much larger change to this method. The other fields are numeric IDs, enums, codes or the date, so I'm leaving them alone. I'll update the comment so it stops claiming that nothing is escaped.

The second problem is that MakeRequest returns an HttpWebResponse and the code wraps its stream in a StreamReader, but neither is ever disposed. Unclosed responses can tie up the connection pool. I'll put both in nested using blocks and extend the braces so the existing status-code branch, which still reads result.StatusCode and StatusDescription, stays inside the response's scope. A test should post a description containing "&", "<" and quotes and check that the body carries the escaped entities. It should also confirm that a failed status still gets logged through log.Info.